A flying enemy that circles a "center" child does not start where it is placed in the level. It snaps to another point on its circle, mirrored or flipped. It should begin its orbit exactly at its placed position, whichever side of the center it is on.

Right now, when the center child exists, the start angle comes from the child's localPosition, which is the offset from the enemy to the center, not from the center to the enemy. That vector points the wrong way. On top of that, Vector2.Angle against the up axis is unsigned, so a center on the left or right of vertical yields the same angle. localPosition also ignores the parent's scale and rotation. Together these put the enemy at the wrong point of its circle on the first update. The radius is probably off as well whenever the parent is scaled.

I'll take the world-space vector from center to enemy and get a signed angle from the up axis with Mathf.Atan2(x, y). That probably matches how the position is rebuilt each frame from sine and cosine. The radius becomes that vector's magnitude. RotatingFerry has the identical bug and needs the same change. A test should place a flyer whose center sits diagonally away, with speed 0, run a few frames, and assert that the flyer hasn't moved.